The admin UI test base class has two problems. Tests that need a signed-in administrator reach that state by driving the login page, clicking "Log in", waiting for the home page and then navigating. This is slow, and it ties every test to the login flow. Separately, finding a button and then clicking it happen as two steps, so a render can land between them and the click can hit a stale element. The goal is for signed-in tests to start directly on the page they cover, and for find-and-act interactions to behave deterministically.

Today the constructor sets up loose JS interop and keeps the localStorage.getItem handler in a local variable, storedName. The setItem and removeItem handlers write through to that local, so the rest of the class cannot reach it. OpenSignedIn opens "/login", clicks "Log in", waits until Navigation.Uri is the root, and then calls NavigateTo. Click waits until the button exists, then calls FindAll and Click outside the renderer's dispatcher, so a render can slip in between finding the button and clicking it.

I will turn storedName into a readonly field. OpenSignedIn can then seed it with an administrator name ("Alex Morgan") and call Open on the target address, which is what a reload looks like when the name is already in local storage. This drops the login dependency and the extra navigation. I am assuming the app reads the name from localStorage.getItem at startup and treats it as signed in. Handlers that still route through the login page would probably need a look.

For the race, I will add a protected static Act that runs an action through app.InvokeAsync and blocks on the result. The find and the event then happen on the dispatcher with no render in between. Click will use it, and new tests can use it for Change, Submit, Input and KeyUp. A test should confirm that OpenSignedIn lands on the requested page without a login step, and that pagination, sort clicks and form submission hit the current DOM.